Every database-backed test class opens its own ADODB connection through a hard-coded OLE DB connection string: server, port, sa user and password, repeated per class with only the catalog changing. Each class also keeps its own copies of the small "run these statements" and "read one value" helpers. Where the server lives or how to log in should be decided in one shared place, and tests should name only their database. Multi-statement setup, including loading a whole SQL script file, should run without each test splitting it by hand. Query values should be passed as parameters, not pasted into SQL text.

Right now this test class declares ConnStr as a Sqloledb connection string pointing at the MedicUPU catalog with the sa login. It has two private shared helpers at the bottom. Exec opens an ADODB.Connection and runs each string of a ParamArray in turn. Scalar opens a client-side static recordset and returns the first field of the first row, or Nothing when there is none. The IZISUPU, TorneVo and HELUPU test classes each repeat the same pattern with their own connection string, and HELUPU has its own Vrednost variant. The SQL is MariaDB dialect throughout (CONCAT_WS, DATE_FORMAT, GROUP_CONCAT, NOW()), so the OLE DB provider string is only a way in, not a true description of the server.

The need is mostly about duplication and where the connection settings live. Changing the port or password today means editing every test class. The COM ADODB dependency also ties the test helpers to that interop layer. I want one shared Exec and Scalar that take a database name first, so each class keeps only a Db constant such as "MedicUPU". The server, port and credentials then sit in one place. The helpers' signatures, not their internals, are what these classes depend on.

I could keep a per-class ConnStr and pass it in, but that just moves the duplicated credentials around. Passing the catalog name matches how the classes already differ: by catalog alone. For the statement list, I drop the ParamArray and pass one semicolon-joined script. The IZISUPU class shows why. It currently splits sifarnik.sql on semicolons and strips "--" comment lines before running each piece. A helper that runs a whole script at once lets it hand over the file text unchanged, the same file a person loads with mariadb. It also removes the fragile splitting, which would break on any semicolon inside a literal. So the shared Exec probably needs multi-statement execution enabled. I still need to check how the shared helper opens its connection.

In this class, the two queries that glue iid into the SQL text become @p0 placeholders with iid passed as an argument. Scalar therefore takes trailing parameter values named positionally. Queries with fixed literals such as EksID='9900002' stay as they are, because nothing varies there.

There are edge cases around return values. The assertions compare Scalar results to strings like "2", "D|1" and "9901,9903", and wrap counts in CInt. The shared Scalar must hand back values that compare equal the way the ADODB field values did. GROUP_CONCAT and CONCAT_WS yield strings and Vrednost is text, so this probably holds, but a driver that returns byte arrays for GROUP_CONCAT would break these asserts. The Nothing-on-empty behaviour should also stay, because a missing row should fail an assertion, not throw. The constructor's cleanup runs as one script now. If one DELETE fails midway, the later ones may not run, which matches the old loop, since it would also have stopped at the first exception.

Beyond this class, IZISUPU, TorneVo and HELUPU move to the same helpers. TorneVo's VerifiedVisit builds inserts by concatenating iid and brojUputa and should use the same conventions. HELUPU loses its inline connection and Vrednost. The tests themselves define the check: every existing assertion here should pass unchanged against the same MedicUPU data. That covers the EUput row format, the covered-analysis filtering to "9901,9903", the counter parameters, the deleted-referral marking, the daily purge and the wrong-password no-change count.